The link filter and its related code still type Excel workbooks and applications with the old PuOfficeComWrapper interfaces, IExcelWorkbook and IExcelApplication. The rest of the codebase is moving to the ZaltaVan.Model.Interfaces abstractions. Those are IWorkbookExcel and IApplicationExcel, and callers and helpers such as PuWorkbookManager now hand those out. The filter's workbook-taking methods should accept the new workbook interface so everything builds and uses one consistent type.

Right now TryFilterExcelNames and the private AskUserToSelectExcelName take an IExcelWorkbook. AskUserToSelectExcelName passes that workbook on to ExcelRangeNameLinkSelectorViewModel. Elsewhere, PuWorkbookManager.TryGetAllOpenedWorkbooks and TryGetWorksheet are being switched to produce IWorkbookExcel and IApplicationExcel. Worksheet-lookup code and the Excel helper methods (CreateSheet, SetSheetName, Activate, SaveWorkbook and others) move with them. If this filter keeps the old type, the workbook found upstream can no longer reach it without a cast or adapter. I would rather not add an adapter, because it keeps both abstractions alive. So I change the parameter types and import ZaltaVan.Model.Interfaces. I keep the PuOfficeComWrapper.Excel using, since ExcelName and the other types probably still come from there.

The view model constructor has to take IWorkbookExcel in the same step, or the call from AskUserToSelectExcelName will not compile. Any interface that declares TryFilterExcelNames, and any mocks of it, probably need the same signature update. The method bodies stay as they are, so nothing should change at runtime. A test should check that filtering and name selection still behave the same when given an IWorkbookExcel fake.